The status checks in the roof drawing view still read the drawing data from the roof control under its old member name. The view is now wired to the roof control's current interface, so these checks no longer line up with it and probably do not build. The warnings and hints depend on them: module fixing, rack mismatch, Hochsicke, modules that cannot be extended, and missing clamps. The checks should read the drawing data through the roof control's current interface. Every warning must appear and disappear exactly as it does today.

The check routine begins by getting the roof's drawing data through Me.Dach.Dachzeichnung. If that is Nothing, or not a PVscout.Dachzeichnung.DatenDachzeichnung, it returns early and leaves every warning in its last state. Otherwise it casts the data to daten. From there it adds the module fixing hint, runs the rack mismatch check for makers other than Velterex, and runs the Hochsicke checks. Those checks look at whether ListeSchienen is Nothing or empty. The routine also handles the not-extendable warning, which is skipped for LanvotraPlan, and the missing-clamps warning, which it reads from the Gestell when that is a Calnovia or RALLATIX rack.

The roof view now exposes Dach as the Galnelio.Dachzeichnung.UserRoofComplete control, Roof1. The neighbouring code already reads that control's data through Data and its elements through RoofElemente. So the drawing data lives under Data on the control, and Dachzeichnung is probably no longer the right member there. Every access to Me.Dach.Dachzeichnung in this routine has to point at Me.Dach.Data. That covers the early type check, the cast to daten, the Nothing test in the rack mismatch branch, the two ListeSchienen tests, the cast in the LanvotraPlan comparison, and the two Gestell type checks and casts.

The view also has a DatenDachzeichnung property that does a TryCast on Roof1.Data. I could rewrite the routine around that property, or around daten throughout. That would reshape the early exit and several branches, though, and I want behaviour to stay exactly as it is. So I keep the routine's own structure and swap only the member it reads. ListeSchienen and Gestell are read straight off Data without a cast, so the declared type of Data must expose both members. That still needs a look before I rely on it. If it does not, those reads would have to go through daten instead.

The edge cases should stay where they are. When Data is Nothing or of another type, the routine still returns before touching any warning. The Nothing test inside the non-Velterex branch becomes an IsNot Nothing test on Data. It is always true at that point, just as the old test was. The Hochsicke hints still count no rails when the list is either Nothing or has no entries. A rack that is neither Calnovia nor RALLATIX still leaves the clamps warning untouched. The LanvotraPlan comparison still uses the rack system's name.

There is nothing in this routine to change beyond these reads. The other parts of UserDachZeichnung that used Dach.Elemente move to RoofElemente in the same step. That work also touches the module extension handling, where Verlaengerung is reset to UNBESTIMMT. I also need to check for any other place in the project that still reaches the drawing data through the old member name. A build should turn those up.

A test should pin these cases down. With no data, or data of another type, the status monitor must stay unchanged. With valid data, the module fixing hint must be added. For a qualifying Hochsicke case, the hint is added when there are no rails and removed once rails exist. A Calnovia rack with and without clamps must add and remove the clamps warning, and RALLATIX must do the same. With LanvotraPlan, the not-extendable warning must stay untouched.